The handler in the O365 group exporter that finishes exporting a Teams chat message to PST names its parameter `obj`. That tells a reader nothing about what it holds, while the parameter type is plainly a chat message. As part of a wider cleanup of vague local names, rename it to something descriptive so the method reads clearly. Behaviour must stay exactly the same.

`EndChatMessagesExportToPST` takes an `InternalChatMessage` called `obj`. It uses it four times: to get the `ItemResultExport` by Id, to build the `MessageExporter`, to pass to `ExportChatMessage`, and to pass its Id to `_importMonitor.CheckImport` with size 0. The name is a leftover generic one. The same cleanup is going on elsewhere, where `str`, `list`, `dictionary` and `text` become names that say what the variable holds. I'll call it `chatMessage`, which matches both its type and `MessageType.ChatMessage`. I'll keep the method signature otherwise unchanged.

This is a pure rename inside the method. The save-and-count-only-on-success logic stays as it is, and so do the null check on `_importMonitor` and the catch block. The method is private and probably hooked up as a callback or delegate, so callers pass it by position and need no change. Still, I'll check that nothing refers to the parameter by name. Every use inside the body has to be updated, or the build fails. The compiler catches any I miss, so no new test is needed. The existing export tests should keep passing, and the Id still reaches the item result, the exporter and the monitor.